This Unity C# file has a few oddly written spots that make it harder to read than it should be. One helper declares an optional parameter through interop attributes even though a required argument follows it, so it only needs an extra using for that. Tuple arrays are spelled out as ValueTuple in some places and tuple syntax in others, and one loop counter is declared far from its loop. I want idiomatic, consistent C# with no change in behaviour.

Right now Head takes f, y, w and then ref Coil coil, and w carries [Optional, DefaultParameterValue(0f)]. That is the only reason System.Runtime.InteropServices is imported. A plain `= 0f` default won't compile here because the required ref coil comes after w. Moving coil ahead of w would reorder the signature and every call site with it, and that is more churn than this is worth. The attribute form only lets a caller skip w with named arguments anyway. So I'll make w an ordinary required float and drop the using. Before I do, I need to check every call to Head and confirm each one passes w by position. Any call that relied on the default would fail to compile, and it would need an explicit 0f so its result stays the same.

In the spine builder, the array is declared as ValueTuple<Vector3, float, float>[] and only assigned a few lines later. The loop counter `index` is also declared outside its for loop. I'll declare and assign the array in one statement using (Vector3, float, float)[] and scope `int index` to the loop header. Nothing after the loop should read index; I'll confirm that before moving it. The fan and rib arrays in the fin code get the same tuple-syntax type. These are the same types, so the compiled output should not change. The test worth having compares generated mesh vertices before and after: the spine and the six fins should come out identical.